The buy and rent button visibility on the movie details page is set directly from the PriceVisibility change notification. That notification can be raised off the UI thread while the details are parsed, so the buttons can end up wrong or fail to update. Visibility should always be applied on the UI thread and reflect the latest state. The account tests that check it should not be flaky.

Today the PropertyChanged handler for PriceVisibility (or an empty property name) sets RentButton.Visibility and BuyButton.Visibility synchronously. Rent shows when PriceVisibility is true. Buy shows when PriceVisibility is true, or when the title is not purchased and OfferInstanceDetails.IsFree. The event is also raised where the details are parsed, probably on a background thread, so touching the buttons there is not safe. My plan is to wrap both assignments in Dispatcher.BeginInvoke and read dataContext inside the lambda. That way the values come from the state when the work runs, not from the moment the event fired. This keeps the existing conditions and avoids pushing threading into the view model.

Because the update now happens asynchronously, tests that assert visibility right after a text wait can race. In this test I will replace the immediate equality check on Buy and Rent visibility with a Wait that polls until both are Visible. The store details test that checks RentButton visibility needs the same treatment.